Several game tests each copy the same reflection snippet so they can press the phone's Back button. They reach into the keyboard's private key list, hold Escape for a step and release it. The harness should offer a single shared way to press Back, so these tests stop duplicating fragile internals and can read clearly.

Right now this test, and at least two level tests, build a local `back` action. It casts `Keyboard`'s private static `_keys` field, found by reflection, to a `List<Keys>`. Then it adds `Keys.Escape`, steps the game, removes Escape and steps again. The copies differ only in whether the types are fully qualified. If the engine's private field ever changes, every copy breaks in the same way. These copies are also why this file pulls in `System.Collections.Generic`, `System.Reflection` and `Microsoft.Xna.Framework.Input`.

I'll move the sequence into a `Back()` method on the game harness next to `Step` and `RunUntil`. It keeps exactly two steps, pressed then released, so the pause and resume timing in the tests doesn't shift. Each call site becomes `_game.Back()`, and the usings that only the snippet needed can go. I'm keeping fully qualified names inside the harness so I don't have to add usings there. The existing assertions already pin down the behaviour: Back pauses the level and shows the `ZoomUI`, and a second Back resumes and detaches it. Those assertions should keep passing unchanged.